The rental predial ledger no longer compiles against the current identity and taxpayer model. The identity validation it calls now expects an extra argument beyond the year. The allocation replay inside book validation also mixes two tuple shapes whose element names disagree. I want the ledger to build again and to validate books exactly as before: same identity checks for the book's year, same time-ordered replay of allocation additions and voids per receipt.

Validate currently calls book.Identity.Validate(book.Year) with only the year. The identity type's validation now takes a second argument, so that call is out of step with it. The same rework renamed the taxpayer kinds elsewhere, to PersonaMoral and PersonaFisica. A predial book is annual, so I pass the year together with the constant 1. That is probably the first period of the year, but I still need to check the parameter's meaning before settling on it. I'm not inventing a month field on the book, because nothing in the book carries one, and the existing size and Guid checks after this call stay untouched.

The replay loop concatenates two sequences. The additions are tuples named (RecordedUtc, Added, Id) and the voids are (RecordedUtc, Added, TargetId). When Concat's element type is inferred from both sides, the conflicting third names are probably dropped. The loop body then can't rely on item.Id. Naming the void projection's element Id aligns the shapes without changing the values, which are still the target allocation ids, or the OrderBy on RecordedUtc. A test should pin down two cases. A receipt whose allocation was over-declared and later voided must still be rejected. A book whose identity is valid for its year must still pass.